In the prop compose panel, the designer name label is only updated when the designer's sheet is missing. A valid designer never shows its name, and a missing designer item leaves a stale name. Separately, a material whose sheet cannot be found throws when setting its name label. Both labels should always reflect current data without crashing.

In the method that refreshes the designer, FlushDesignerName is called only inside the designerSheet==null branch, where it always receives null. When the sheet exists, the name is never pushed in this path, so the label keeps whatever it showed before. When GetItem returns null for mDesignerInv, the method returns early without touching the label. I want to flush the name in every branch: with null when there is no item, and with the sheet's m_Name or null once the sheet is read, before the null check returns. Moving the existing conditional call above that check covers the sheet cases without duplicating it. Whether FlushDesignerName accepts null cleanly still needs a look.

In the material loop, the comment already says itemSheet can be null, yet matName.text dereferences itemSheet.m_Name directly. I will guard it with string.Empty. A test should cover three cases: no designer item clears the label, a designer with a valid sheet shows its name, and a material with an unknown sheet shows an empty label instead of throwing.